The `Node` accessor that returns a node's first incident edge is called `eX3H`. The name is unreadable, so code that peels degree-1 leaves, walks chains or inspects single-edge nodes is hard to follow. Give the property a descriptive name that says what it returns. Behaviour must not change.

In this file, the directed and undirected peeling loops take a node whose `Degree` is 1 and read its only edge through `node.eX3H`. On `Node`, that property is `firstOutEdge ?? firstInEdge`. In other words, it returns the first incident edge and prefers outgoing edges. For a leaf that is simply its single edge. The name says none of this, and it sits next to other unclear accessors such as `aX3b`. I am renaming it to `FirstEdge`, because the `First` member of the node's edge collection already means the same thing. The rename keeps the getter body exactly as it is, so the out-before-in preference is unchanged and a null result for an isolated node is still possible.

This is a pure rename, so every caller has to be updated in the same step, or the build breaks. That includes the two sites here, the collection's `First`, and the uses in analysis, hierarchical, bus and cycle code, plus a comment that names the old property. I am leaving `aX3b` and the others alone for now. No new test is needed, and the existing peeling and chain tests should keep passing unchanged.